Validating a passenger's ticket onboard breaks the operating-session read: the passenger-state replay trips over the ticket-validation event. Validation should be recorded and shown in the ticket history without corrupting passenger state, so a full issue, collect, reconcile, board and validate flow works end to end.

The passenger-state replay in OrganizationOperatingSessionStateReader filters row.Events to anything whose Kind starts with "passenger", plus a fixed set of operational kinds. It then walks them in history order, working stops[cleared.Count]. A "passenger-ticket-validated" event matches that prefix, so it enters a replay that has no business handling it and probably throws. That fact belongs to the ticket book, which has its own replay. So I exclude that one kind from the passenger filter and leave the prefix rule alone. Narrowing the prefix or listing every passenger kind would risk dropping events that do matter.

Related: the ticket book's claimed-only steps should carry the claim's generation rather than advance it, since only a claim advances it. The book check is probably where validation gets checked. A test should run the whole flow through validation and see "Ticket validated onboard" in the history.